The business log entries written when cylinders are imported still get their source label from file-format-side helpers. The A2B adapter calls `LogGetSGFUIEventData` with an import action type, and the ELS adapter calls `FileFormatsTypesConvert.AdapterToLogger`. This ties the business log to file-format enums and conversion code. Each adapter should instead pass a plain, fixed label: "Import" for A2B and "ELS" for ELS. This must hold for both mechanical and electronic cylinders, and every other part of each log entry must stay the same.

Today each cylinder import writes one of two business log messages. `LogBusinessSGUFIImportMechanicalElementMessage` is used for mechanical elements in ELS but for electronic ones in A2B, and `LogBusinessSGUFIImportMessage` is used in the other branch, with CLIQ entity data. The third constructor argument, the source label, is computed at call time. In the A2B adapter it comes from `LogGetSGFUIEventData((int)FileFormatActionType.Import)`. In the ELS adapter it comes from `FileFormatsTypesConvert.AdapterToLogger(FileFormatsElementTypes.ELS)`. The label is therefore a translation of file-format enums into whatever the logger expects, and that is a dependency the log messages don't need. It is probably part of a wider move to make the log message constructors take a simple string.

I'll pass string literals directly: "Import" in the A2B adapter and "ELS" in the ELS adapter. I could keep the helpers and only change what they return, but that keeps the enum-to-logger coupling I want to drop. Inline literals make each call site say exactly what gets logged. Everything else in the calls stays as it is: the user information, `SystemNr`, entity type `Cylinder`, the entity ID objects, and the actions. Those actions are `MigrateSystem` in A2B, and `Import` or `lLogAction` in ELS.

Other adapters and other places in these files probably make the same helper calls. I still need to sweep for any remaining uses of `LogGetSGFUIEventData` and `AdapterToLogger`, and either remove them or leave them deliberately. I also need to check whether anything downstream filters or reports on the old label values. If it does, the literals must match what consumers expect. A test should capture the logged messages for an A2B import and an ELS import, covering both the mechanical branch and the CLIQ branch. It should assert that the label is "Import" and "ELS" respectively, and that the action and entity data are unchanged.